A report snippet set for the start of a sequence's results is dropped when it has no NumSteps macro in it. For example, a plain "<list>" never appears in the report, including in the new-thread results shown under a Wait step. Any start snippet that is set should be written, with the macro filled in only where it appears.

Right now the snippet for ReportLocation.BeforeSequenceResultsStart is appended to snippetText only when it is non-empty and also contains TSStrings.NumStepsMacro. A user who sets a literal opener such as "<list>" gets nothing at the start of the results. The matching closing snippet, if it is written, then stands unbalanced. The macro check decides whether the snippet is written at all, when it should only decide what gets substituted.

I'll keep the non-empty check and drop the Contains test. The Replace call already leaves a string without the macro unchanged, so the substitution of numofResults - 1 can stay exactly as it is. Snippets that hold the macro behave the same as before. A test should set "<list>" as the start snippet and run a call into a new thread whose results appear under a Wait step. It should cover both conserveMemory modes and check that "<list>" wraps T1 and T2 inside the Sub section.